Several test classes each carry their own code to swap Console.Out, run some actions, and return what got printed. In AdsAnalyticsTests the swapping is written inline inside the house-ad test. The tests should capture console output through one shared path so the assertions read cleanly.

In the house-ad test I save Console.Out, point it at a StringWriter, run "click houseadnew OnClick" and "wait 1" inside try/finally, restore the writer, and then check the text for the OpenURL line. MenuTests has a private Console(params string[]) helper that does the same thing. ExtrasTests has a Console(Action) overload. That is three copies of one idea, two of them under the same name. They use different shapes too: one takes action strings and one takes a delegate.

I'm moving capture into the Scene base class as two Printed overloads. One takes an Action, which is needed for direct calls like SidDebug.Log. The other takes action strings and forwards to Do. The restore must stay in a finally so a failing action can't leave the console redirected for later tests. After that the inline block here collapses into a single Assert.Contains, and System.IO is no longer used in this file. The behaviour the tests check stays the same: the same OpenURL text is still expected.